When the Intro scene opens, the story starts by itself in whatever language is already set, so the player never gets to pick one. The scene should offer Spanish and English buttons. The story should begin only after a button is pressed, and in that language, because this is the first place a new player meets the game's text.

Right now the Intro scene builder calls CrearHistoria with the third argument set to true. I take that flag to mean the story object starts active, so the typed sentences begin as soon as the scene loads and use the current VariablesGenerales.idioma. The scene has no choice point at all. I'll change that flag to false so the Historia object stays hidden. Then I'll link it back to the Intro script through intro.historia, so that Intro.ElegirIdioma can set the language and activate the story. I'll also create the two buttons BotonESP and BotonENG on the canvas. The Boton helper probably only builds the button itself. I still need to check how its click gets wired to ElegirIdioma with "ESP" or "ENG".

I'm keeping the story inside the same scene rather than adding a separate language scene. That way Story, the music and the jump to Level1 all work as they do today. The tests should confirm that Historia is inactive after the scene has run for a while. They should also check that choosing "ESP" after the idioma was set to "ENG" still types the Spanish text. Finally, they should check that the later flow through Level1 still runs, now with the button chosen first.